The perk-tally loop in GameCharacter names its loop variable `perk2`, which reads like a numbered duplicate and makes the comparison against the requested `perk` hard to follow. We want descriptive names here, as in the similar cleanups elsewhere in the codebase, with no change in behaviour.

The loop walks `propertyStatusList` and takes each status's `property`. It checks three lists on that property against the requested `perk`: `perkGranted` adds 1, `perkGrantedLevel2` adds 2, and `perkRemoved` subtracts 1. Each hit records the property in `returnstatus` and adjusts `count`. All three inner loops reuse the name `perk2`, and next to the parameter `perk` it tells the reader nothing about what is being compared. I'll rename it to `statusPerk`, since it is the perk that comes from the status's property. The same cleanup is happening in HeroCombat, Camp and Node, which replace numbered local names with meaningful ones.

This is purely a rename. The three loops are separate scopes, so reusing one name in each still compiles, and it can't shadow `perk` or anything else. I don't change the values added to `returnstatus` or to `count`. No new test is needed; existing perk-count behaviour should come out the same, and a build will confirm it compiles.